The Resources event provider does not build on its own, and it does not do its job. Its connection-point setup relies on per-instance state that the class never declares. It claims to implement the Resources events interface but offers none of that interface's events. It also has no way to detach its sinks from the server when the provider is torn down. Clients should be able to subscribe and unsubscribe to every Before/After Create, Delete and Modify event through the interface, and the provider should cleanly unadvise and release its server connection when it is finished.

Right now IResourcesEvents_EventProvider has an Init routine that looks up the server's connection point through m_ConnectionPointContainer. It stores the result in m_ConnectionPoint and starts a fresh m_aEventSinkHelpers list. The constructor near the bottom of the class casts the incoming object to IConnectionPointContainer and keeps it in the container field. None of these three fields is declared in this part of the class, so the type cannot compile unless some other part supplies them. That probably needs a quick look across the other partial files, but the sibling providers for ResourcesWithSharing, ResourcesWithTimeConstraints and StaffMembers are in the same state, so I will declare the fields here, next to the code that uses them.

The class header lists IResourcesEvents_Event, yet nothing here implements its events. The subscription logic probably already lives in the long run of add_ and remove_ methods between Init and the constructor. Going by Init's own comment, the add methods take the lock, call Init while m_ConnectionPoint is null, and advise a sink. What is missing is the bridge from the interface's events to those methods.

I will implement each interface event explicitly, with add and remove accessors that only forward to the matching add_ and remove_ method. The list runs across the Create, Delete and Modify families, each in Before and After forms. Each family covers the ObjectWith variants (Dictionary, Id, Name, Tags, TimePreferences, UserText, WeekPattern) plus Resource and SchedulableObject. I considered public field-like events instead, but those would keep their own delegate storage and never reach the connection point. They would also duplicate the locking and advise logic that the existing methods already own. Explicit forwarding keeps one path for every subscription, and it keeps these members off the class's public surface. Clients reach them through the interface.

For teardown I will add a public Finalize method. It locks on the instance and, if m_ConnectionPoint is non-null, walks m_aEventSinkHelpers. It casts each entry to IResourcesEvents_SinkHelper and calls Unadvise with its m_dwCookie, then hands the connection point to Marshal.ReleaseComObject. Any exception is swallowed, because teardown should not throw while the server may already be gone. The null check covers a provider that never had a subscriber, since Init never ran and there is nothing to release. It is worth checking how Dispose relates to this method. Dispose probably calls it, but I have not confirmed that here. It is also worth remembering that the compiler warns about a method with this name.

The other event providers need the same three fields and the same forwarding accessors for their own event sets. ResourcesWithSharing also has AfterCreateResourceWithSharing, and ResourcesWithTimeConstraints also has AfterCreateObjectWithProblems. StaffMembers also has to add IStaffMembersEvents_Event to its base list, because right now it only implements IDisposable. Each forwarding accessor has to use the exact delegate type the interface declares, or the explicit implementation will not bind.

A test should subscribe a handler to one event through an IResourcesEvents_Event reference. It should check that the first subscription sets up the connection point and adds one sink helper, and that removing the handler through the interface goes back through the remove path. A second test should call Finalize after several subscriptions against a fake connection point and check that Unadvise receives each helper's cookie and that the point is released. A third should call Finalize on a provider with no subscribers and check that it makes no calls and raises no error.